When the VR scene has no GazePointerRing object, setting up hotspot buttons throws a null reference and the hotspots never appear or work. VR hotspot buttons should be created, initialized and shown without exceptions even when no gaze pointer ring exists.

InitializeHotspotButtons already looks up "GazePointerRing" and leaves gazePointerRingTransform null when it is missing, and the comment says it may be absent. The VR branch then calls GetComponent<GazePointerAnimator>() on that transform without a check, so a missing ring throws partway through the loop. I'll guard only the SetHotspotTransforms call with a null check. That keeps the lookup and the desktop path as they are, instead of requiring the ring or bailing out of the whole VR branch.

The null still reaches HotspotVRButton.Initialize. That method assigns the OVRRaycaster pointer from gazePointerRing.gameObject, and Update probably reads gazePointerTransform through IsPointerInside. So both places need the same guard: skip the pointer assignment, and skip the update work when there is no pointer. A test should configure VR with no GazePointerRing, create two buttons, enable one and run a few frames. It should then assert both buttons exist, the enabled one is active, and no exceptions were logged.